The system-state and device-connection enums have been reorganised across the app: states now live in a shared TelleVel enums namespace with new member names, and the connection-state values are renamed. The PDO mapping widget's view model still refers to the old bootloader states and the old "connected" value, so it no longer builds against the updated enums. Its two availability checks should keep meaning the same thing: the system exists, is not in bootloader or firmware-update mode, and its device is connected to firmware.

In the PDO mapping view model, two getters gate what the user can do. Each one requires a non-null ZenneTraSystem, a State other than SystemState.Bootloader and SystemState.BootloaderWithErrors, and a SystemDevice whose ConnectionState equals Nlc.DeviceConnectionStateInfo.Connected. The first getter also requires the PdoMappingModuleEntry to pass Validate() and to have no HasErrors. Elsewhere SystemState is being moved and renamed: Ready becomes Idle, Undefined becomes Disconnected, Running becomes Autosetup, and the connection check now compares against DeviceConnectedToFirmware. This file has to follow those names or it stops compiling.

I add the using for TelleVel.Enums. I keep lanbenia.pnds.model.enums because other types in the file probably still come from it, though that needs a look. The two bootloader states now correspond to the single SystemState.FirmwareUpdate value. If I keep the old shape and rename each comparison, both comparisons test the same thing. That is redundant but does not change behaviour, and it could be collapsed into one check. The connection test switches to DeviceConnectedToFirmware. I leave the validation and error parts of the first getter as they are.

The part I am least sure of is whether FirmwareUpdate covers everything the two bootloader states covered. The error variant in particular may map to some other new state, so the enum definition needs checking. A test should pin down both getters. They should be false with no system, false in FirmwareUpdate, and false when the device is not connected to firmware. They should be true when idle and connected, and for the first getter only when the entry also validates.